The player-list code in the demo parser GUI uses vague local names. The team label string is called `str`. The loop variables over the chat commands and over the players are both called `value`. The team parameter of `FillPlayerList` is called `val`. With these names it is hard to see what each piece of data is, especially where loops over different collections use the same name. The goal is clearer, descriptive names in these spots, so the code is easier to read and maintain. Behaviour, UI text and the method signature's type must not change.

The code fills the player list view from the loaded demo. It picks a team label for the first two list groups. That label is "Blue" or "Red" for Q3 and QL demos, and "Allied" or "Axis" for other games. The group headers are built from the item counts, the label, and a singular or plural "Player" suffix. A later block scans `Demo.ChatList` for non-chat commands whose cleaned text contains ">>> ", and puts the cleaned message into `lblObjectiveInfo`. That scan runs only for ET with the etpro mod, or for RTCW. `FillPlayerList` walks `Demo.Players.Values`, skips players not on the requested team, and turns each remaining player into a list item before switching on the team.

The logic itself is fine. The naming is the problem. `str` holds a team name, but the name says nothing about that. It is also reused for both groups. `value` is used for an `IServerCommand` in one loop and an `IPlayer` in another, so a reader has to keep checking the declared type. `val` for a `Team` parameter is equally opaque. It sits right next to `value.Team`, which makes the comparison `value.Team != val` harder to scan than it should be.

I'll rename these locals to what they hold: `teamName` for the label, `command` for the chat entries, `player` for the players, and `team` for the parameter. I considered splitting the label into two separate variables, one per group. That would add a second declaration for no real gain. Reassigning a single `teamName` keeps the current shape and still reads clearly. I also won't restructure the header building or the repeated `Groups[n].Items.Count` expressions. Those could be tidied too, but mixing refactors into a pure rename makes the review harder.

The risks are small but real. Every use inside each scope has to be updated, including `command.FullCommand` and `command.Message`, and `Player2Item(player)` together with the `switch` on `player.Team`. Any missed use would fail to compile rather than change behaviour. I also need to be sure `team` and `player` don't clash with a field or property in the enclosing class. Local names would shadow them, and if the switch body, which I haven't fully read here, uses a member called `player` or `team`, the meaning could silently shift. That needs a look before I commit to the names. Renaming the parameter of `FillPlayerList` doesn't affect callers that pass arguments by position, like the `FillPlayerList(Team.Spectator)` calls. A named-argument call using `val:` would break, though, so I'll search for one.

Nothing outside these methods should need to change, since these are only private method internals and locals. The public surface stays exactly as it is.

For testing, the outcome to confirm is that nothing changes. The group headers should still read, for example, "1 Blue Player" or "2 Axis Players" for the matching game types. The spectator header should keep its "Client"/"Clients" wording. The objective label should still show the last matching ">>> " message with the marker stripped, for ET/etpro and RTCW demos. Loading one Quake demo and one ET demo and comparing the list groups and labels with the current output would confirm this.